Typed queries against the data layer still go through the `QueryData<T>` name on `DataOperate`, while the rest of the codebase is moving to `Query<T>`. The enterprise RDXX and RDBG lookups here should use the current name so they stay consistent and keep compiling.

Here, `QueryEnterpriceRDBG` and the RDXX loading routine both call `_dataOperate.QueryData<T>` with a plain select string. The result goes straight into an `IList` of the entity type: it is returned for RDBG, and for RDXX it is checked with `Count > 0` before the 是/否 conversion. Other callers of the data layer, such as the system-info access, the code-table loaders and the YZQ record lookup, are switching to `Query<T>` with the same arguments. So this is a rename, not a change in behaviour, and I only swap the method name. I don't add a local wrapper or alias, because the goal is to remove the old name everywhere.

One thing I still need to check is that `Query<T>` returns something assignable to `IList<T>`. Both call sites here need that, and the system-info caller also uses `.ToList()`. The comment above the RDXX code says the result may be null and callers must check for it. Yet `rdxxList.Count` is read without a null check, so I should confirm what `Query<T>` returns when there are no rows. A test should load both tables and check that the row counts and the Y/N mapping come out the same as before.